When a chart or shape with several curved parts is exported to PDF, outlines that should stay open, such as an arc or a smile's mouth, come out with a straight chord joining their two ends. Only parts meant to be closed, like an oval, should get a closing segment. Otherwise the PDF output does not match the drawing on screen.

Right now DrawAndFillMultiBeziers builds its path through MultiPath with close set to brush != null. It then calls Paint with true as the last argument. That argument probably picks a stroke that closes every subpath. So each part is closed even when it is only outlined. The single-path DrawAndFillBeziers also passes true, which probably closes unfilled outlines too. The renderer already knows which curves are closed through its closeCurve value, but it does not pass it on. I'll replace the optional isBezier array with a closeCurve array. Each part then gets an explicit "h" only when its flag is true, and Paint gets false so the stroke itself never adds a closing segment. For the single path, Paint gets brush != null.

Edge cases: with no closeCurve, the paths are closed only when filled. A flag array shorter than the point arrays treats the extra parts as open. Any caller that passed isBezier by position needs checking, because the meaning of that argument changes. A test should draw one closed and one open curve, outline only. It should check for "h" after the first curve, none after the second, and a plain uppercase "S" stroke.